When a name/value string contains no delimiter, parsing gives an empty key and a value with its first character missing. For example, "abc" becomes "bc". Such input should instead produce an empty key and the whole string as the value, so that no data is lost.

At present, when `IndexOf(strDelimiter)` returns a negative number, the code sets `iIndexOfDelimiter` to 0 and then falls through to the usual split. `Substring(0,0)` gives an empty key, which is what we want. `Substring(iIndexOfDelimiter+1)` starts at position 1, though, so the first character is dropped. An empty input should also be considered, because `Substring(1)` would throw on it. Picking a different sentinel for the index would not help, since the +1 offset that skips the delimiter is the actual cause. I will branch instead: with no delimiter, set `Key` to `string.Empty` and `Value` to the full string, and leave the existing split for the delimited case. That split keeps the first-delimiter-only rule and still assumes a one-character delimiter.

The `bUrlEncoded` decode that follows applies to both paths, so a value without a delimiter still gets decoded. Tests should cover "abc" → key "", value "abc"; "a=b=c" → "a", "b=c"; an empty string; and an encoded value without a delimiter.